When the public-parameter download (WP14) brings back a parameter the client already holds, but whose content has changed on the server, the local IEDP_GGXX table gets a second row for the same CSXH. The old row with the stale content is never updated. Lookups by CSXH can then return the outdated value, and the table keeps growing with duplicates. A synced parameter should end up as exactly one row per CSXH, holding the server's current name, content, description, organisation and valid flag. Parameters the client does not have yet should still be added as before.

Right now the sync builds a Hashtable of the local rows. Each key is CSXH, CSMC and CSNR, trimmed and joined with no separator. For each server row it builds the same kind of key and inserts a new row only when that key is missing. Local rows are never touched. So if the server changes only CSNR, the key differs, the parameter looks new, and a second row for the same CSXH is inserted next to the stale one. The joined key also has its own flaw: "1"+"AB" and "1A"+"B" collide, so one parameter can mask another.

The root cause is that identity is defined by the content rather than by the table's key. CSXH is the key, so I will key the Hashtable on the trimmed CSXH alone. I will store the local DataRow itself as the value instead of a copy of the key string. That way, when a server row matches, I can write the server's values straight into the existing row. When there is no match, I fall back to NewRow. The field copying is shared by both paths: CSXH, JG_DM, CSMC, CSNR, SYSM, and YXBZ mapped from Y/N to "true"/"false". This avoids duplicating the assignment block.

To tell whether the row still needs to be added, I check whether its RowState is Detached. Only a fresh NewRow is detached. A row taken from the table is Unchanged or Modified. dps.Update then sees the Modified rows and should issue UPDATEs for them, though I still need to check that the adapter behind dps has an update command keyed on CSXH; if it only ever inserted, this change depends on that working. A second option was to delete the old row and insert a new one. I rejected it because it churns the table and risks losing local columns the server does not send.

Edge cases need care. If the local table somehow already holds duplicate CSXH rows from the old behaviour, the first one wins the Hashtable slot and gets updated, while the extras remain. A cleanup of existing duplicates may be worth considering separately. If the server sends the same CSXH twice in one batch for a parameter held locally, the second write lands on the same local row as the first. For a new parameter, htKey is not updated after the first pass, so the second occurrence gets its own NewRow and is added as a second row. Trimming stays on the key, so padded CSXH values still match. Rows the server does not mention are left alone, as before.

The test should reproduce the real scenario. Set CSNR of a known parameter, 90003, to a stale value and clear GGXXTBSJ so the download asks for everything. Then run the WP14 round trip and assert two things: that FPManage.GetCSNRByCSXH returns the server's content (empty for that parameter), and that exactly one IEDP_GGXX row exists for CSXH 90003. The existing test for a second download with the stored time should keep passing, since matched rows with unchanged values add nothing.